Paragraphs justified in the rich text editor lose their alignment. When a document is opened from RTF, every justified paragraph comes up centred instead. For example, the technical report template's headings should stay justified. And after paragraphs are inserted or deleted above a justified paragraph, the justification stays on the old paragraph number rather than moving with the text. Saving then writes the wrong alignment to the wrong paragraph. Each paragraph's alignment should survive loading, editing and saving, including when a justified paragraph is split in two.

AdvRichTextBox keeps its own record of justified paragraphs in the `justified` set, indexed by paragraph number. `Odsek` derives that number by counting '\n' before a character position. The `Rtf` getter feeds this set into `Zarovnaj` so the output carries \qj. The setter only assigns `base.Rtf`, so two things go wrong. The RTF reader under Mono treats \qj as centre, so justification read from a file never reaches `justified`. Also, nothing updates the set when the text changes, so the stored numbers drift as soon as a line break is typed or deleted above a justified paragraph.

For loading, I will read the alignment straight from the incoming RTF. I scan \pard, \par, \ql, \qc, \qr and \qj with a regex that skips escaped backslashes and longer control words. Any of the alignment words, or \pard, sets whether the current paragraph is justified, and each \par closes one paragraph. After `base.Rtf`, I clear the set and reapply Justify through `SelectionAlignment` at the start of each such paragraph, which should refill `justified`. I also reset the remembered previous text, so the load itself is not treated as an edit.

For editing, I override `OnTextChanged` and compare the new text with the previous one. If the line count has not changed, the indices cannot have moved, so I do nothing. Otherwise I find where the change starts: the common prefix, capped at the caret minus the inserted length, because that is the latest point the edit can begin. Indices up to that paragraph stay as they are. Indices after it shift by the line-count difference, and any that would land at or before the start paragraph are dropped, since those paragraphs were deleted. If the start paragraph was justified and lines were added, the new paragraphs are justified too, so both halves of a split keep the alignment. Reparsing RTF on every keystroke would be heavier, and it would not help anyway, because the control's own RTF loses \qj.

Tests should pin down two cases. After opening the report template in the text editor, a heading must read back as Justify. After a saved document is read back and a new first paragraph is inserted, saving again must give the centre, right, justify and left runs on the shifted paragraphs in order.